The connector's LoadObject overloads now take an extra trailing argument, so the fallback lookups in RowPropertyHelperOld no longer compile. These are the lookups used when a linked value has no chapter. They should build again and keep resolving linked objects as they do today.

In RowPropertyHelperOld, when no chapter is found for a linked value, the code falls back to the element's Connector. It calls LoadObject either with typeof(ObjectBase) or with the element's PartId and IxsafenDateTime.MaxTime, passing true and the element's ObjectType. The connector's LoadObject signatures are gaining one more trailing parameter, so both fallback calls break. The same pattern in the Calculation.Database link resolution that goes through DatabaseHelper.Connector already has the identical fix.

I will pass null for the new argument. That probably keeps the earlier behaviour, though the connector's handling of null still needs a look. I leave the chapter path (ch.LoadObject) alone because its signature is not changing. The loop still breaks on the first non-null result. A test should resolve a link whose chapter is missing, in both the plain and the time-based branch, and check that the same object comes back as before.